The welcome screen's recent projects list is not filled when it opens, even though the form already wires up a Load handler for it. Users should see their recent projects there by name and be able to select one to open, with Open Selected unavailable until they choose a row.

The constructor already attaches Me.Load to frmWelcome_Load, but that handler does not exist yet. Nothing fills lbxRecentProjects. Only lbxRecentProjects_SelectedIndexChanged is there, and it enables btnOpenSelected when exactly one row is selected. I'll write the Load handler. It clears the list, adds each entry of mdlMain.RECENT_PRJS as its file name without extension, and disables btnOpenSelected so it starts off. The list needs to be cleared first in case Load runs more than once.

Showing bare names reads better, but the rows then lose the full path. The main menu's pUpdateRecentProjects keeps the path in each item's Tag and skips empty slots with Continue For. Here I rely on position instead: a row index equals the RECENT_PRJS index. I'll stop at the first empty slot with Exit For rather than skipping it, so that mapping stays valid, assuming empty slots are always at the end. The open-selected code still needs a look to confirm it reads RECENT_PRJS at SelectedIndex.

There are a few edge cases. An all-empty array gives an empty list. Two projects with the same file name in different folders will look identical.

Tests should check these things. With a partly filled RECENT_PRJS, the list shows exactly the names before the first empty slot, in order. The button is disabled after load. Selecting row i opens RECENT_PRJS(i).